Unmarshalling a plain user-defined struct through COctStream loses its fields. Pushing a struct with fields such as an int and a string and popping it back with PopNew gives a value with every field left at its default. Reference-type objects round-trip correctly. Structs should round-trip the same way, so callers can serialize value types without wrapping them in classes.

Today Unmarshal on the object marshaller passes `data` by value to each field's `UnmarshalFrom`. The setters in CClassField and CStructField then call `oField.SetValue(oObject, xData)`. For a class, `oObject` is the same reference, so the write sticks. For a value-type T_CLASS, passing it as an object parameter boxes a fresh copy. SetValue updates that temporary box, and `data` never changes. The existing comment says as much: each field writes into the boxed copy. My fix is to make `UnmarshalFrom` take `ref T_CLASS` in IObjectField and in both implementations. Each setter becomes a Func that boxes once into an object, sets the field on that box, and casts the box back. The caller assigns the result to the ref. Classes still work, because unboxing a reference just gives back the same instance.

Both field classes need the same treatment, and the Unmarshal loop must pass `ref data`. CClassField reads the current value first so nested objects are refilled in place. That still works, because the getter reads from the updated struct. The round-trip test should push an SPoint with a non-default int and a string between other values. It should assert equality on pop and check that PopIndex ends at Size.